The mission-level HUD tests each repeat the same setup. They load "mission1.level", poll up to 300 frames until the HUD is on top of the menu stack, and then dig the player's character out of the level's Gameplay object through reflection on its main-character manager. This block is copied into the skill-button test and both health-bar tests. When loading or finding the player changes, every copy has to be fixed by hand, and the copies can drift apart. The tests should share one setup path, and each test should still check exactly what it checks today.

Three tests in this class start the same way. They call fixture.World.LoadLevel("mission1.level") and run frames one at a time, for at most 300 frames, until RootManager.Instance.MenuStack.Top is a HUD. Then they assert it with Assert.IsType<HUD>. Later in each test comes a second block. It finds the "mission1" child of the world root, looks up "Gameplay" under it, and picks the single component whose type name is "MainCharacterManagerComponent". It then reads that component's CharacterFollowed property by reflection and casts the result to CharacterComponent. The skill test keeps that as knight. The two health-bar tests only take .Health from it. So the level loading and the player lookup are written out three times.

I want one private helper that loads the level, waits for the HUD, asserts the type, and returns the HUD. It should also hand back the followed character through an out parameter. I considered two helpers, one for the HUD and one for the player. But every caller needs both, and the player lookup only makes sense once the level is loaded. One call that returns the HUD and gives the player as an out CharacterComponent keeps the call sites to a single line. Returning a tuple would also work, but the out form reads naturally next to the existing local declarations.

Order matters, and I want to be careful about it. In the health-bar tests, the player lookup currently runs after an extra frame and either a bar-count assertion or an event subscription. Moving it to right after the HUD appears means the manager's CharacterFollowed is read earlier. It is probably already set by the time the HUD is on top. The skill test asserts the name is "PlayerKnight", which would catch a wrong or unset player. In the health tests, a null would fail at once when .Health is read. I keep the extra fixture.RunFrames(1) that the health tests run after the HUD appears, so their timing for bars stays the same.

The HUD reference also changes. Today each test re-reads MenuStack.Top when it fetches "mc_inputsHolder" or "mc_healthBarsHolder". After the change, the tests use the HUD the helper returned. In the health tests, one frame passes in between, so Top could in principle change. But the existing assertion already requires Top to be a HUD at that point, and it is almost certainly the same instance. Using the returned reference is also clearer.

Nothing else needs to change. The try blocks stay, along with whatever cleanup they already do. The knight variable name in the skill test stays as the out target, so the rest of that test reads the same. The health tests replace the inline reflection chain with player.Health. The helper gets a doc comment in the same style as the tests.

This is a test-only refactor, so the three tests are the check. They should keep passing with the same assertions: the skill button aims and then attacks, the low-health bar shows a Percent below 0.1f, and the foe's bar visibility events behave as before. If any of them now fails on the player lookup, that would mean CharacterFollowed is set later than I assume. In that case the lookup would have to move back after the extra frame.